The test suites step the engine by hand in several places, and each place writes out the same loop that calls Engine.Frame(0.1f) a fixed number of times. SapAnimatorTests has its own private copy of the helper, and JobTests repeats the loop inline. I want one shared way to advance N frames, so the tests read clearly and the step size stays the same everywhere.

In JobTests, the button/platform test and the GameManager fade test each write two for loops that call Engine.Frame(0.1f) 25, 8 or 4 times. SapAnimatorTests already has a private static Frames(int count) with the same body. That makes two sources for one piece of logic, and if the frame delta ever changes, someone has to find every copy. I will put a single Frames(int count) on JobTests, swap the inline loops for calls to it, and delete the private copy in SapAnimatorTests so those call sites use JobTests.Frames. The helper has to be internal rather than private so the other test class can reach it. I am keeping it in JobTests instead of creating a separate helper class, which keeps the change small. The delta stays 0.1f and the frame counts at each call site stay as they are, so the assertions should still hold: the platform at 4f and then 0f, fade.alpha in 0.85–0.95 after 8 frames and at least 1 after 4 more, and the SapAnimator leaf positions. No new test is needed. The existing tests passing unchanged is the check that timing is preserved.